The order enums carry many alias names for the same value. EstadoCumplimientoOrden has Embarque_Parcial, SurtidaParcial and EntregadaTotal, and TipoEventoOrden has OrdenSurtida, OrdenEntregada and EntregaParcial. Shipment and reservation states are also referred to by different names in different places. Because of this, the order workflow code reads as if it had more states than it does, and the names it uses disagree with the ones the model documents. The order workflow controllers should use the single documented name for each state and event, and the order flow must keep working exactly as before.

Today the workflow controller writes states and events through alias names. MarcarSurtida records TipoEventoOrden.OrdenSurtida and MarcarEmpacada records OrdenEmpacada. Delivery checks a shipment against EstadoEnvioOrden.Embarcado, and the bulk delivery path collects pending shipments by that same value. The helper that recomputes fulfilment after a delivery checks for open reservations with EstadoReservaInventario.Reservado. It then picks between Incidencia, SurtidaParcial, EntregadaTotal and EntregadaParcial. In the enum these are declared as aliases: SurtidaParcial = ParcialmenteEnviada, EntregadaTotal = Entregada, EntregadaParcial = Enviada. The event types follow the same pattern, with OrdenSurtida = SurtidoTerminado, OrdenEmpacada = Empacada, OrdenEntregada = Entregada and EntregaParcial = EntregaParcialConfirmada.

The underlying problem is that an alias names the same integer as the canonical member. So "EntregadaParcial" is really Enviada, and a reader of the delivery helper is misled about which state the order lands in. Enums with duplicate values also make name lookup ambiguous. ToString, or a string-based serializer, probably returns whichever name it happens to pick, so event history or logs can show an unexpected label. Elsewhere the aliases are being deleted from TipoEventoOrden and EstadoCumplimientoOrden. Once they are gone, this file no longer compiles unless it moves to the canonical names.

I could keep the aliases and mark them obsolete, but that leaves the ambiguous names in place and only adds warnings. Removing them and rewriting every use keeps one name per value. The decision logic in the delivery helper stays the same. Incidence still takes precedence. Remaining reservations give ParcialmenteEnviada. No shipments still in transit gives Entregada, and otherwise the order stays Enviada. Only at full delivery does FechaEntregaReal get overwritten with the current time. For shipments, EnTransito replaces Embarcado, and reservations use Activa, matching what the inventario service now writes when it creates a reservation. I am assuming the shipment and reservation names are value-equivalent aliases in their own enums. That is worth confirming before relying on it, so that existing rows still match the new filters.

One thing is not a pure rename. Autorizada becomes its own member at the end of EstadoCumplimientoOrden instead of an alias of PendienteReserva. That gives it a new numeric value. This file never references it, but any code that compared against Autorizada, and any stored data, probably needs a look. If enums are persisted as strings anywhere, rows holding alias names would stop parsing, which also needs checking. The user-facing BadRequest text still says "Embarcado", and so does the nearby comment. I am leaving that wording alone here, though the comment could be refreshed.

Other files must move in step. The shipment creation path checks Empacada and ParcialmenteEnviada, creates shipments as EnTransito, and sets the order to ParcialmenteEnviada or Enviada. The inventario service switches to Activa and NoIniciada. Any remaining references to the removed aliases elsewhere will surface as compile errors.

Tests should pin down behaviour, not names. Marking surtida should record a SurtidoTerminado event, and marking empacada should record an Empacada event. Delivering a shipment that is not EnTransito should be rejected. Delivering the last in-transit shipment with no active reservations should give Entregada, set FechaEntregaReal, and log an Entregada event. Delivering with in-transit shipments left should give Enviada with EntregaParcialConfirmada. Delivering while an active reservation remains should give ParcialmenteEnviada. An open incidence should yield Incidencia regardless of the other conditions.